The routine that turns area load definitions into nodal loads uses misleading local names. The value that holds the area of each node's projected outline is called `mass0`, and the collection of nodal loads it returns is called `ssnls`. Anyone reading or reviewing the load computation has to work out that a "mass" is really an area and decode an unclear abbreviation before trusting the force arithmetic. The wanted outcome is that these locals say what they hold, with the computed loads, areas and returned list staying exactly the same.

Right now the method builds a list of `StructLoadNode` objects for the nodes. For each node it projects an outline polyline onto a fitted plane and measures it with `AreaMassProperties.Compute`. When `do2dOutlines` applies, it projects the outline again onto the plane `bc` and takes `Math.Abs` of the area. The result is stored in `mass0`, appended to `areas`, and multiplied by `val` and either `v0` or `ax` to form the load vector. It is never a mass. It is the outline area, and the comment above the computation already says so. The list is named `ssnls`, which gives no hint that it holds nodal loads.

The cause is naming only. The confusion matters because the force is literally area times value times direction. A reader who sees "mass" may suspect that a density or gravity factor is missing, or is applied twice. I want the names to match what the comment describes: `outlineArea` for the scalar and `nodeLoads` for the list. I considered reusing `areas` or giving the scalar a shorter name such as `area`. But `areas` is already the collection it gets appended to, so a near-identical singular is easy to misread. `outlineArea` also ties the value to the projected outline the comment talks about.

This is a pure rename inside one method, so the behaviour must not move. The `continue` when `amp` is null stays, as does the fallback where a failed `TryGetPlane` leaves the earlier area in place unless it is recomputed. The `nodeMergeTol` guard on `ax.Length` and the zero moment vector also stay unchanged. Both names are locals, so no signature or caller changes. I still need to check that nothing else in the file declares `outlineArea` or `nodeLoads` in an enclosing scope, because that would clash.

No new test is strictly needed. Any existing test on this load routine should still pass, giving the same number of nodal loads with the same force vectors for a known outline. A useful check pins one square outline of known area with a unit value and asserts that the force equals the area along the chosen direction.